When a color is adjusted by hand without changing the image, pressing the register button only works for the first nine slots. The last palette slot can never be filled this way, even though the palette clearly has room for one more color. The button should fill every slot.

getColRegist_btn_Click registers the color in clr1_lbl into the next palette slot. It indexes _ClrP_lbl and _ClrP.ClrHex by _ClrP.ClrCount. The guard requires ClrCount < 9, so valid indices run 0 through 8 and the handler stops one slot short. The palette probably holds ten entries, but I should confirm that _ClrP_lbl and ClrHex really have length 10. If they do, the bound is an off-by-one, and relaxing it to < 10 lets index 9 be written while still refusing an eleventh entry.

I'll keep the literal rather than switch to the array's Length, since the surrounding code uses literals. Other registration paths probably use their own bound, so I should check them for the same limit so the ways of adding colors stay consistent. A test should fill ten colors through this button, check that slot 9 gets the right BackColor and hex string, and check that an eleventh press does nothing and throws no index error.